When the configured SQLite database file does not exist, opening it yields an empty database with no Images table, so every image query fails. We want a fresh file to come up with the expected schema automatically, so a new install or test run works without manual setup.

Today SqliteProviderBasic.Open just builds a connection string from the given path and opens it. SQLite silently creates a missing file, so the caller gets an empty database and the first query against the images table errors out. The fix belongs in Open: check File.Exists before opening, and when the file is new, read a schema script kept beside the application (Images.sql under AppDomain.CurrentDomain.BaseDirectory) and run it once on the same connection. I check existence before Open, because afterwards the file always exists. Keeping the DDL in a script rather than in C# strings lets the schema be edited without recompiling.

Open probably receives a path relative to the working directory, which still needs a look. Images.sql must be copied to the output of both the app and the test project, or ReadAllText throws. The new ImagesDBManager tests should pin insert, list, read, update and delete round-trips, plus missing or null records changing nothing, against the database file that the test dll's config names.